The AI's reinforcement weighting overlooks areas owned by the player with id 0, so it does not reinforce against that player's dice. Every real opponent should count as a threat when weighting areas; only the neutral owner (id -1) should be ignored.

Right now getReinforcementAreaWeight gives each area a base weight of 1. For each neighbour that the given player does not own and whose owner's getId() is greater than 0, it adds that neighbour's population times 100. The strict "> 0" leaves out the player with id 0. Player 0 is a real participant, and only the neutral owner uses -1. So an AI area next to player 0 is weighted as if it were safe, and reinforcements drift toward other fronts. I change the check to ">= 0". I prefer that to "!= -1" because it keeps excluding any negative id and reads as "real players only". I also update the summary comment to say that the neutral owner is the one excluded.

The case that matters is an area bordering both neutral areas and player 0's areas. Only player 0's dice should add weight. A test should build an area next to a player-0 area with a known number of dice and check that the weight is 1 plus 100 per die. A second area next to only neutral areas should keep weight 1. Whether other code has the same "> 0" assumption about player ids probably still needs a look.